SMBus transactions sometimes fail to wait for completion. When the bus is slow to go idle, the completion wait that follows starts with a timer that is already used up, so it returns almost at once. Each transaction's completion wait should get its full polling budget, so reads and writes on a slow bus still finish.

In each transaction routine, a single `timer` counter serves two loops. The first polls until the host goes idle. The second, after `ols.WriteIoPortByte(start, ...)` kicks off the transfer, polls for completion. That second do-while increments `timer` and never resets it first. The existing comment on the byte path admits the problem: after an idle-wait timeout, the completion loop polls once at most. So a slow idle phase steals budget from the completion phase, and the transfer is judged done or failed too early.

The simplest fix is to set `timer = 0` just before each completion loop. A separate counter per loop would also work, but the reset keeps the existing variable and loop shape. The same pattern appears at the start-byte, start-word and second start-byte sites, and I fix all three. The misleading comment gets replaced. A test should drive the idle wait to its limit and then check that the completion loop still polls more than once before it gives up.